The chart-link update in this file no longer builds against the shared model after PowerPoint types and the workbook manager's chart-linker update changed. It needs to compile again. Each linked chart must still be updated exactly once, and results must still be processed afterwards, including when the user cancels.

Today the code assigns the result of PuWorkbookManager.TryUpdateExcelPptChartLinkers straight to a List<UpdateChartLinkerResult> and then loops over it. The manager probably now hands back a general sequence rather than a concrete list, so the assignment stops compiling. Some types this file uses also appear to live under ZaltaVan.Model.Ppt now, which needs its own using directive. I'll check which ones actually moved.

I'll call ToList() on the returned sequence instead of changing the local to an IEnumerable. If the sequence is lazy, materializing it once means the linker updates run a single time, and the foreach sees a fixed set. Deferred execution would repeat work and COM calls if the results are walked again later. The existing comment already says results that come after a cancellation are dropped, so the list can be shorter than the actions passed in. Materializing keeps that behaviour but doesn't cause it. A test should pin down that each action is updated once, and that a cancellation partway through returns only the results produced before it.